In the show comments list, the text under a comment is built by placing the reply count in front of a translated word, for example "3 <plural word> - 12". The like and unlike items in a comment's popup menu show a fixed title that never names the comment's author. The translations now carry placeholders: the reply text takes the count, and the like and unlike titles take the author's name. The screen should fill these placeholders in. Otherwise users see raw "{0}" or text in the wrong word order, which breaks languages that put the number elsewhere.

Right now the cell binding writes `$"{item.Comment.Replies} {replyNmberText} - {item.Comment.Likes}"` outside the main view. It picks the plural string when Replies > 1 and the singular one otherwise. The popup menu sets `itemLike` and `itemUnLike` titles straight from `ShowDetails_ShowComments_Code_Like` and `_UnLike`. Once those resources hold format slots, the concatenation would print the number twice, or leave a literal "{0}" on screen. The menu titles would show the placeholder and never the name.

The fix is to let the translation own the whole phrase. For replies, the count goes through `string.Format(replyNmberText, item.Comment.Replies)`, and the " - likes" suffix stays as it is. For the menu, the titles are formatted with `Item.Comment.User?.DisplayableName`. Formatting in code is better than keeping the number prefix and removing it from the resource, because word order differs between languages. This matches how other screens in this set of changes are moving to formatted resources, such as the donation price addition and the seen indicator.

Edge cases follow. When Replies is 0 or less, the singular branch is taken. Per the existing comment, that string is a "no-reply" word, so it probably has no "{0}", and `string.Format` simply ignores the unused argument, which is harmless. A null user gives a null argument, which formats as empty text rather than throwing. The code comment describing the reply text needs updating to the new shape. A test should open the comments, check that the screen never shows "{0}", and check that the reply line and the like menu title equal the formatted translation with the real count and author name.